The description code, and several other files, refer to the string builder as Text.StringBuilder. That partial name probably no longer resolves reliably to the .NET type, which risks build errors. Every reference needs to bind to the framework type unambiguously, with no change to output.

PrintItem and PrintSegment in NonCS_Description each create a Text.StringBuilder. This relies on Visual Basic resolving a partially qualified name through the project's System import. It works only while no other namespace named Text is reachable from that scope. Namespace references are being reorganised elsewhere; some imports drop the ZALDETIA prefix. So a sibling Text namespace could probably capture or confuse the lookup. The same fragile pattern shows up as Data.DataRow and Data.DataSet in other files.

I'll write the full System.Text.StringBuilder in both functions. LineComponent already does this, so it matches existing style. Adding Imports System.Text and using a bare StringBuilder would touch file headers and could still collide with a same-named type. Global.System would also work but is noisier than needed. Behaviour doesn't change: the same type is built and appended to, so the formatted strings stay identical. I still need to search for every other Text. and Data. reference, and check with a clean build plus a test that PrintItem and PrintSegment output is unchanged.